The app sometimes fails with "database table is locked" when a background read hits the local SQLite database while a sync is dropping and refilling the tables. Reads and syncs should not collide, so the sync finishes and cached stock and order data stays usable.

Right now the shared connection is opened with SQLiteAsyncConnection(path, true). That constructor probably applies the library's default open flags, which I expect include FullMutex. With that flag set, the async wrapper seems to leave serialization to SQLite's own mutex instead of taking the connection lock around each call. A background query can then still be reading a table while the sync drops and recreates it, and SQLite reports the table as locked. Adding retries or a busy timeout would only hide the race. Opening with ReadWrite | Create and no FullMutex keeps file creation and write access, and makes every call take the connection's lock, so a sync step and a read run one after the other. I'm keeping the storeDateTimeAsTicks argument at true so stored dates read back the same.

The cost is that reads wait behind sync work, which is fine for a local cache. I still need to check whether the sync code runs its drop and refill as separate calls. If it does, a read could land between two steps and find a table empty or missing. A test should run a sync and a loop of reads at the same time and assert that no locked-table exception surfaces.